The host-driven game tests rely on fixed waits, for example twenty-two seconds before the keeper face-off. A small timing shift makes them fail or wastes time. Tests should wait for a given text to appear on screen, up to a bound. They should fail with a clear message showing what was on screen.

Right now the test helper class only lets a test run commands such as "wait 22" and then read the screen with "show". Tests guess how long until the face-off, "keeper: Resistance" or the revive menu, and then assert. Those guesses break when the specials or spawning change the shot's length, as the Kite and MiroslavKlose hand-back now does. I'd rather poll. I'll run "show" every tenth of a second, return the screen text once it contains the wanted string, and otherwise advance with "wait 0.1". That gives a default bound of 60 seconds, or 600 steps. The returned screen lets callers assert further on the same frame.

I'll check before each wait, so text that is already there costs no time. On timeout I throw an XunitException that quotes the text, the limit and a final "show", so a failure says what was there instead. The keeper tests then switch to this helper. Where a short bound matters, as in the revive test's "ball: Rise", they pass 5 seconds.